The bridge section's scour inputs let the user pick a pier shape but not an abutment shape. The user should be able to choose vertical wall, vertical wall with wing walls, or spill-through for each section. The choice must persist per section and mark results as out of date.

The pier shape combo follows a set pattern. It is built into the bridge input grid, and when a section loads its selection comes from ScourPierShp(SecNo). I am adding an abutment-shape combo in the next grid row, which is row 24. It gets the same margins, background and read-only treatment, and it is loaded from ScourAbutShp(SecNo) at the same point. The item order has to match the index stored in ScourAbutShp, because the index is what gets saved.

In this file I need the handler that writes the selection back. I handle DropDownClosed, as a plain combo handler. First, a guard on SecNo < 1 skips the case where no section exists. Then I open an undo step only when StillGridEditing is not already set, so repeated edits merge into one undo entry. Next I store SelectedIndex into ScourAbutShp(SecNo), clear ResultsAreCurrent and call UpdateBridgeInputGrid. ScourAbutShp probably still needs declaring, resizing and saving with the other per-section arrays. A test should switch sections and confirm each one keeps its own shape, and that undo restores the previous one.